The 3D graphics code for HIT slab positions no longer fits the geometry component API the rest of the project now uses. Width, depth and cut-out dimensions for the Case2 to Case6 slab geometries, and the height component, are still read through the old lookup and the named per-dimension getters. It also pulls in data and service namespaces it no longer needs. The code should read every dimension through the current component access in metres, with no change to the numbers it produces. Otherwise element placement and sizing in the 3D view can drift from what the model holds.

Right now this class fetches geometry components with `GetComponent<T>()` and reads dimensions through named getters such as `get_B(Linear.m)`, `get_Lkx(Linear.m)` and `get_Lk(Linear.m)`. The width switch covers "Case2"/"Case6", "Case5", "Case3" and "Case4". The depth switch covers "Case3" and "Case4". The height path reads `hHitGeometry`, and a separate method returns the Case5 cut-out length Lkx. The neighbouring graphics classes are moving to `GetComponentObject<T>()` and to indexer access of the form `geometry[Linear.m]`. This class has to follow them so the graphics layer uses one access pattern throughout.

Most of the work is a mechanical swap of the lookup call, but the dimension reads need care. Where the old code asked for B, I go through the indexer on the Case2 view. For Case5 and Case3 I cast explicitly to `Case2SlabGeometrie` before indexing, as the sibling files do for Case5 and Case3. That way the width comes from the base geometry and not from whatever the derived type's own indexer yields. Where the old code read Lkx on Case5 or Lk on Case3, I index on the derived type directly. `get_L` stays a named getter, and the other files still use it. For Case4 width I index the `Case4SlabGeometrie` directly, without the cast. I still need to check that this resolves to B and not to some other Case4 dimension, because with indexers the static type picks the value. One wrong cast silently swaps a width for a cut-out length.

I prefer this over keeping the old `GetComponent` calls alongside the new style. Two access paths in one file would mean two sets of semantics to check against each unit. The other graphics files are already moving over, so the new form is what the project expects. Once the last hunk is rewritten, the `SellaVia.Data.IO` and `SellaVia.Services.DataServices` usings are no longer needed, so I drop them.

There are some edge cases. The height path still checks `hit3D == null`, so a geometry without a height component must keep returning null from the new lookup rather than throwing. The other files depend on the same thing in `GetY`. Case5 width subtracts Lkx and one element depth from B. Case3 depth is L minus Lk plus one element depth, and the existing comment already notes that it goes negative when Lk is large enough. All of this assumes `GetHITElementDepth()` returns metres, as the comments say. The Lkx method still declares its local as `SellaVia.Common.IComponentDesc` and fills it with `GetComponent<Case5SlabGeometrie>()`. I leave that line as it is for now, but it needs a look, because it is the one spot still on the old lookup.

Outside this class, the sibling graphics classes switch their `case` labels from the `...SlabGeometrie.ID` constants to string literals like "Case2" and "Case1_1". They also move to the same component access, and the bearing-piece check changes as well. This file already switches on literal strings, so it stays consistent with them.

A test should build positions for Case2 through Case6 with distinct B, L, Lk and Lkx values. It should then assert that width, depth and the Lkx method return exactly B, the Case5 B minus Lkx minus element depth, B plus one or two element depths, and L minus Lk plus element depth. With distinct values, any indexer that picks the wrong dimension shows up at once. Another case should cover a geometry without `hHitGeometry`, to pin down the null handling.